When the app runs on Mono, the seller-nick and trade-ID text boxes in the form's tool bar collapse to almost no width, so users can't see or type into them properly. They should show at their designed widths, as they do on Windows.

The designer code gives tool1_txt_seller_nick and tool1_txt_tid a ToolStripTextBox Size of 100 and 200 pixels wide. On .NET that is enough. Under Mono, though, the tool strip lays its hosted text box out at the box's preferred width, and that comes back as 0. The Size I set on the item gets overridden, and both fields shrink to nothing. Putting a MinimumSize on the underlying TextBox, using the same widths and a height of 0, sets a floor on the width the layout can pick. It leaves the height to the tool strip and should be harmless on .NET.

Another form has the same two fields, plus tool2_txt_Sku, and needs the same treatment. The widths have to stay in step with the Size values, or the designer width and the floor will drift apart. I'll leave a comment saying why the line exists, so nobody removes it as redundant. To check it, I open the form under Mono and confirm both boxes render at roughly 100 and 200 pixels and take input.